The nearest-waypoint lookups in AIWorld (NearestWaypoint, NearestForwardWaypoint and NearestBackwardWaypoint), along with the matching NearestWayPoint lookup in AIManager, use unclear local names. The loop index is called tmpwp and the computed distance is called aux, so readers have to work out what each variable holds before they can follow the search. These methods should read clearly, with names that say what each value is, while their behaviour stays exactly the same. The same naming should apply across both classes.

Each of these methods searches the waypoints list for the minimum distance in the same way. It starts minDist at float.MaxValue and nearest at -1. It then loops an index over waypoints.Count, computes waypoints[index].Distance(obj) into a local, and updates minDist and nearest when that value is strictly smaller. The forward and backward variants add one more condition: a waypoint only counts if the sign of obj.transform.InverseTransformPoint(...).z is positive or negative. The logic is fine. The problem is that the names aux and tmpwp hide intent. aux is really the distance to the object, and tmpwp is just an index, not a waypoint.

I'm choosing a plain rename, distance for aux and i for tmpwp, over a bigger refactor. The three AIWorld methods and the AIManager one clearly repeat the same loop, and folding them into a shared helper that takes a filter would be tempting. But that changes structure and needs more review, and the readability problem can be fixed without touching behaviour. I'm keeping the declaration of the distance local outside the loop as it is, so the edit stays a pure rename. Because AIManager.NearestWayPoint has the identical loop, I'm renaming its locals the same way for consistency.

Edge cases don't change. The strict less-than comparison still resolves ties in favour of the lower index. The z > 0 and z < 0 filters still leave out waypoints where z is exactly 0. nearest still starts at -1 when nothing qualifies. How that -1 is handled later, including with an empty list, is code below the loop that I'm not changing. No new test is really needed. Any existing checks that nearest, forward and backward lookups return the same waypoints should still pass unchanged.